A daily periodicity that repeats every N active days gives the wrong next date when only one weekday is active. For example, every 2 days with only Monday ticked, starting Friday 15/03/2024, should land on the second Monday, 25/03. Schedules limited to a single weekday need to advance correctly.

For a Daily `Periodicity` with weekday flags, `NextDate` treats `RepeatEvery` as a count of active days. The existing weekdays case, from Friday 15/03 to Tuesday 19/03, is short because active days are dense: two of them fall within a few calendar days. With only `DayMonday` set, two active days span more than a week. I suspect the current stepping assumes the target lies within a short window, or counts calendar days and then snaps forward to the next active day. Either would stop at Monday 18/03 or give some other wrong date, instead of reaching 25/03. I still need to confirm which it is in the loop.

I'll make the walk advance one day at a time and count only active days until it has `RepeatEvery` of them, with no fixed window. The start date itself must not count, even when it is active. The case with no day flags should keep behaving as plain daily; I'll check that still holds. The test pins Friday 15/03/2024 with `RepeatEvery` 2 and Monday only to 25/03, which proves the first Monday, 18/03, is counted but not returned.